The scenario test for creating an offer covers picking article VS-1 through "Artikel suchen..." in an offer, but not in a purchase order. Creating an order from the list ("Neu" ▸ "Bestellung") and adding an article through the search used to fail with "Object reference not set…", because the search loaded no purchase data for the order to take its price from. The existing scenario should also check that an order, opened from "Alle Vorgänge", gets VS-1 from the search at its purchase price with the right tax and gross amount. That keeps this failure from coming back unnoticed.

The test Angebot_mit_Artikeln_und_Freitext_erfassen_speichern_und_in_der_Liste_finden sets up a customer and article VS-1 with two sales price groups (20,00 and 30,00, 19 %). It enters and saves an offer, then opens the list with ListeZeigt to confirm the offer appears under "Alle Vorgänge". Only the sales side of the article search is exercised. The article has no TArtikelEinkauf row at all, so nothing in this scenario touches the purchase price an order relies on.

The failure I want covered is the order path. When the article search returns VS-1 into a Bestellung, the order takes its price from the article's purchase data. If the search leaves that unloaded, the result is a null reference. I am not changing product code here. The test has to prove the path works and keep it working. So the seed data gets a purchase row for VS-1: Netto 12,5 and supplier number "B-77". Then an order should show 12.50 net, 2.38 tax and 14.88 gross. That is 19 % of 12,50 rounded to two places, and it matches the article's MWSt and DecimalPlace 2.

The list window is already open right after ListeZeigt, so that is the natural place to start the order. Opening a second list or a separate test would repeat the whole customer and article setup for little gain. I drive "Neu" through a small helper, NeueBestellung. It takes the OkButtonNewSplit field and makes it visible. It calls CreateCMI_MainNew for "Alle Vorgänge" through reflection, because the menu entries are probably only built when the button's dropdown opens. Then it clicks the KryptonContextMenuItem whose text is "Bestellung". Invoking the builder directly avoids simulating a real dropdown in a headless run. The existing helpers Feld, Sichtbar and Intern already give access to the private members it needs.

Once the order mask is open, the existing ArtikelEinfuegen helper searches "VS-1" and returns the net, tax and gross sums as a pipe-joined string. I assert exactly "12.50|2.38|14.88". That pins the price to the purchase value and not to either sales price group. The order is never saved. I cancel the VorgangDiskret window and wait for it to close. Only then do I close VorgangVerwaltung as before, so the window order stays clean and the final assertion on the offer's list line (…|keinStatus|261.70) still holds. That assertion reads the earlier captured zeilen, so the new steps do not disturb it.

There are edge cases to keep in mind. ImFenster runs with nurAnstossen: true for both the menu click and the cancel. That is needed because the new order mask opens modally or asynchronously and the call must not block. If no item with the text "Bestellung" is found, First throws. That is a clear failure, which is acceptable. The cancel may raise a "discard changes?" prompt. I assume Abbrechen handles that the same way it does elsewhere in the file, but that still needs a look.

I also extend the summary of the test by one sentence: an order from the search takes VS-1 with its purchase price. I add a short comment at the step that names the former "Object reference not set…" failure and its cause, so a later reader knows why the purchase row exists in the seed data.